During batch confirm, when a row's shipment belongs to a different sender than the one currently selected, the process switches to that sender to handle the row but never switches back. The original sender stays unselected after that row, and the same happens when the row fails partway. Later rows and the user's session then run under the wrong sender. After each such row, whether it succeeds or errors, the previously selected sender should be active again.

The batch confirm path reads the current sender from ICurrentSender, looks up the shipment by tracking number, and, when the shipment needs another sender, dispatches the switch and spins on waitingForChange until it finishes. A block further down restores the original sender by building a SenderAddress from sender.Name and calling SetSender, but only when ChangeSender is true. Nothing sets ChangeSender to true after the switch, so that block never runs. The catch block has no restore at all. It could not easily have one, because sender is declared inside the try branch and is out of scope there.

I will move the declaration of sender up next to ChangeSender so both the normal path and the catch can see the original sender. I will set ChangeSender to true right after the wait loop ends, once the switch has happened. The existing restore block should clear the flag before it calls SetSender. In the catch I will repeat the restore when the flag is still set. Clearing the flag first keeps a failure that comes after a successful restore from switching a second time. If an exception happens before any switch, the flag is still false and the catch leaves the sender alone. Both flags are locals, so each row starts clean. Another option is to move the restore into a finally block. I am not doing that, because the success path restores at a specific point partway through the work, not at the very end.

A test should run a batch with a row whose shipment belongs to another sender and check that the original sender is selected afterwards, both when the row succeeds and when it throws after the switch. It should also check that a row with the same sender never calls SetSender.